Several faults in the radial meteor levels need fixing. The hot meteor never turns red because it is only recoloured outside vertical bounds it never reaches, and it never goes back to white. A missile reaching the centre costs the player a sheep, and the wrong missile can be dropped from the tracked list. A meteor that has already been tapped, hidden but still flying, can be tapped again. Each of these either breaks the hot-meteor mechanic or punishes the player unfairly, and all three radial controllers need the same fixes.

In `redMeteor`, meteor 1 only turns red while its world y is above 8 or below -7. In these levels the meteor crosses sideways at mid height, so that condition never holds and the colour never changes. The aim is to recolour only while the meteor is off screen. I will ask the camera instead: when `WorldToScreenPoint` puts meteor 1 left of x = 0, it is off the left edge. That suits the sideways path and does not depend on screen size. The other half of the mechanic is turning it back. When meteor 1 hits the trigger and the branch that calls `redMeteor` and `checkHot` does not run, I will call `whiteMeteor` so the colour resets after the meteor's pass.

`OnTriggerEnter2D` charges the player for anything whose renderer is still on. A missile has its renderer on when it reaches the centre, so it costs a sheep. I will also skip the penalty when the collider's name contains "missile". The missile clean-up later in the handler calls `missileList.RemoveAt(0)`, which assumes the oldest missile is the one that hit. With several missiles in flight that guess can be wrong, so I will remove `col.gameObject` itself.

In the tap handler, the check on `screenCol.gameObject.renderer` only asks whether a renderer exists, and it always does. A meteor that has already been tapped and hidden can therefore be destroyed again. Checking `renderer.enabled` fixes that. The other two radial controllers need the same fixes. Tests should pin down four things: a hidden meteor responds to only one tap, the hot meteor turns red off screen and white after its pass, a missile through the centre leaves `sheepNum` unchanged, and the missile list ends up empty.